The reception accounting-document service is one partial class spread over several files, and each file reaches the database through its own differently named dependency: a `dataContext` here, and `dbContext`, `db` or `_db` in the other parts, with the same split for the accounting and center-setting services. Several parts declare their own primary constructor, which a single partial class cannot have, so the service does not build cleanly and cannot be registered as one scoped dependency. All parts should share one set of injected dependencies, while every query and posting stays exactly as it is today.

This part of `ReceptionAccountDocumentService` builds the transaction lines for a reception's accounting document. It loads the reception's `DoneService` rows through `dataContext.Set<DoneService>()` and again through `dataContext.Load<DoneService>()`, resolves `Definition` rows by id to get the code and check visibility for each payment method, and looks up definition codes for the health-insurance branch where `CenterId` is 1293. It also matches a definition by `receptionPayment.AccountingCode` for the ordinary debit line and for the check-refund reduction line. Every one of these lookups goes through a field called `dataContext`, and nothing else in this file depends on that name.

The trouble comes from how the class is split. The other partial files each declare the class with their own primary constructor: one takes `IApplicationDbContext dbContext` plus accounting, subtitle, user-manager and other services, and another takes `VelraNoDbContext db`, a mapper, `IAlbenorAccountingService`, a user session and a logger. Yet another file uses `_db`, `_centerService` and `_albenorAccountingService`. C# allows a parameter list on only one declaration of a partial type, and even apart from that, the fields have four names for what is probably the same database context. The service cannot compile in that state, and DI cannot build a single instance of it.

I want one set of dependencies for the whole class. The database handle will be called `context`, the accounting service `accountingService`, and the center settings `centerSettingService`. The secondary files drop their parameter lists and keep only `: IReceptionAccountDocumentService, IScopedDependency`. One file, probably a new one, holds the single constructor. I could choose `dbContext` or `db` and only rename in some files, but `context` is neutral and avoids favouring either the `IApplicationDbContext` or the `VelraNoDbContext` form. I also do not want to merge the partial files into one, because the split keeps the document-building steps readable. The change in this file is a plain rename of `dataContext` to `context` at each use, with no change to any query.

One thing needs a check. This file calls both `Set<T>()` and `Load<T>()` on the context, and the other files use typed sets such as `Patients`, `Banks`, `Doctors`, `Users` and `SupplementaryInsurances`. Whatever type I give `context` in the shared constructor has to expose all of these. `Load<T>` may be an extension method or a member of one of the two context types, so I need to confirm it still resolves once the type is chosen. The same applies to `GetAccountingObjectForAccountDocumentAsync`, which has to exist on whatever `accountingService` becomes, since both the old `_albenorAccountingService` and `albenorAccounting` called it.

Behaviour should be identical. The `FirstOrDefaultAsync` lookups still give null when no definition matches. The health-insurance branch still credits each item in `dic2` once per payment. Repeated payment methods still write the same value to the same key. If the two old context types turn out to point at different databases, the rename would quietly change which store is queried, so I have to confirm they are the same registration before I settle on a single type.

For tests, the first check is simply that the project compiles with one constructor. After that, a test should resolve `ReceptionAccountDocumentService` from the container and confirm that every dependency binds. Then it should build a document for a sample reception, covering a normal payment, a center-1293 health-insurance reception, and a check-refund payment, and check that the accounting codes, debits and descriptions match what the service produced before the rename.